When the till asks for a sync over the pipe while a download or upload is already running, the busy request is skipped but reported as a success. The till answers "True" even though nothing was downloaded or uploaded. A timer and the pipe's thread can also both start a run at once. Separately, the pipe's thread changes the status badge's window directly from a non-UI thread. A busy run should count as a failure so the till is told the truth, and only one run of each kind should start at a time. The badge should be touched only on its own UI thread.

Today downLoad and the upload routine each check isDwonRun or isUpRun. If the flag is already set, they log that they are busy and return true. Otherwise they set the flag. The check and the set are two separate steps with nothing guarding them. The UI-thread timers and the syncAll thread both go through this path, so two callers can both see false and both start. The early return of true also tells UploadAll and DownLoadAll that the entry succeeded, and they in turn let the pipe answer "True" to the till for work that never ran.

I'll make the check and the set one step under a shared lock object. Keeping the plain bool flags means everything else that reads them, and the reflection-based test, keeps working. A Monitor.TryEnter held across the whole run would work too, but it would tie the lock to the long network work and change where the flags are cleared. A small critical section around the test-and-set is enough. The busy branch will return false. Its log message stays, so the log still reads "waiting for next time". The loops in UploadAll and DownLoadAll already stop at the first false, so a busy run now ends the sync and the till gets "False". The comments on downLoad and UploadAll need updating, because they currently promise that busy counts as success. Entries skipped after closing time still return true.

The pipe thread also sets myTopMost.TopMost directly, and UploadAll calls myTopMost.changeLable from that same thread. I'll marshal TopMost through BeginInvoke from the pipe code. changeLable lives in the badge form, so it should redirect itself when InvokeRequired, which covers every caller at once. I'll use BeginInvoke rather than Invoke so the pipe thread doesn't block waiting on the UI thread.

The test should turn on Control.CheckForIllegalCrossThreadCalls around a normal till request and still expect "True". That pins the marshalling. It should then set isDwonRun through reflection, expect "False", and reset the flag in a finally block so later tests aren't affected.